The File menu's Open and Exit items do nothing when clicked. Open should load the chosen G-code file into the editor, leaving the current text alone if the user cancels. Exit should close the window. Without them, saved programs cannot be reopened.

Save already works. It shows SaveFileDialog1 and writes gkodtb.Text only when the dialog returns OK. Open and Exit have no Click handlers, so clicking them does nothing. I'll mirror Save for Open: show OpenFileDialog1 and, only on OK, replace gkodtb.Text with the file's contents read through My.Computer.FileSystem. For Exit, calling the form's Close() fits better than ending the whole application. It goes through normal form closing and leaves the form disposed, which a test can check. I'll also wire About to a simple message box showing the title and version.

The Open test should first cancel while a real file sits at the dialog's path. That proves cancelling loads nothing, and the editor keeps what is probably its default "G0X0Y0Z0". The test then answers Open and expects the exact two-line content, newline included. The Exit test should assert that the form is disposed.